The domain model source files carry a lot of leftover using directives that nothing in them references. These include namespaces like ClassRepository, Globalization, PersistenceSupport, Utility and various SoftwareSystemHelper sub-namespaces. This clutter hides the real dependencies between namespaces and adds compiler noise. I want the unused imports gone from these files, and they should still compile and behave exactly as before.

The ImplementationDataTypeStatic file currently imports a number of namespaces it never uses. These include ClassRepository, the CommonStructure.DataType helper, EntityFoundation's Globalization, PersistenceSupport and Utility, the ServiceInterface and AUTOSAR.AUTOSAR.CommonStructure.ImplementationDataTypes helper namespaces, and a using static of ModelElementHelper. The ones that still do work are System, Regex, EntityFoundation, Core, SoftwareSystemHelper, the CommonStructure.ImplementationDataType helper and Linq, so those stay. Dropping the static import is the riskiest part. Any unqualified call to a ModelElementHelper member would stop resolving, so I still need to check that nothing in the class body depends on it. The compiler will catch that either way.

I'm doing the same cleanup in sibling files: Constants, FlatMap, Filter and the ServiceInterfaceDeployment files. In the file that imports the various *Subtypes containers, those imports have to become using static. AliasNameAssignmentSubtypes, for one, is a class holding nested interfaces, not a namespace. FlatMap's AliasNameAssignmentSubtypes needs its nested IIdentifiableRef marker for those references to resolve. There is no behavior to test here. A clean build with no new warnings, plus the existing suite passing, is the check.